When an ADC clock rate divides 1 GHz evenly, or is a whole multiple of it, sample timing lines up exactly with that reference. This can put artifacts on exact bins. We need a shared way to shift such a value slightly off the integer relation, and to leave all other values alone.

The class currently has small static helpers, such as the ModularBB_086 options check. It has nothing that tests whether a clock value and a constraint are whole multiples of each other. I'm adding an internal static helper that takes the value, the constraint and a twiddle fraction. If the larger of the two divides evenly by the smaller, it returns the value scaled by one plus twiddle, rounded to a ulong. Otherwise it returns the value unchanged. I compare in both directions so that clocks below and above the constraint are both caught. I make it a helper rather than inlining it at each clock site because callers probably need it in more than one place.

The edge cases are zero for either the value or the constraint. I return the value untouched there, which also avoids a modulo by zero. The twiddle is relative, so the offset scales with the value. A test should cover an exact divisor, an exact multiple, equal values, a non-integer pair, and both zero inputs. It should also check that a small twiddle rounds to the expected result. Elsewhere, three of the post-processing list adds (averaging, receiver cal and reference plane) now cast to IIPostProcessingControl. Those are unrelated to this helper.